The reservation and receipt save paths cannot be built or exercised here: the table classes they rely on refer to customer-type, code-dictionary category, SMS message-type and deal-type enums that this file does not provide. Booking and receipt saving needs the same save-path test coverage the slips have.

This file declares enums that the compiled business classes expect, and so far it only covers the Fenvonix.Modules namespace, which already has a 상계 = 4 value. The reserve and receive/payment table code probably also names enums in Fenvonix and Fenvonix.DbObject: a customer type for the purchase-and-service biztype, a code-dictionary category for reservation route, an SMS message type for the reservation text, and a deal type carrying 상계. Without them those classes won't compile in, so ReserveMstTable, ReserveDetTable and RecvPayTable can't be tested.

I'll declare only the members that code probably uses: PURCHASE_AS = 2, RESERV_ROUTE_TYPE_INPUT = 8, RESERVATION = 0 and 상계 = 4. I'll put the other known values in doc comments rather than guess at names for them. The numbers matter most, because they are compared against customers.biztype, code_dictionary.cate_code and receive/payment.dealtype. The new tests should show that a booking with its fix line saves and fails without reserve_hpno, and that a receipt saves, fails without ccode, and moves the customer's cur_recvbl.